The extras screens and several menu screens use bare numbers that mean something specific. Each extras screen repeats the 8-pixel gap between rings, and each passes an unexplained 0, 1 or 2 to Ring to choose its icon set. Other menus centre text and build full-screen textures against a fixed 1280×720 instead of the game's screen size. This makes the layout easy to break and the code hard to read. I'd like spacing, icon type and screen dimensions each to come from one named source, with no visible change to the layout.

In the characters extras screen, the first ring's centre already uses Main.screenWidth and Main.screenHeight. The 8-pixel gap, though, is typed in as 8.0f on both axes. Each Ring is built with a literal 0 as its second argument, which selects the character icon set. The weapons and espionage screens do the same with 1 and 2 and their own copies of the gap. If the gap changes in one screen, the grids drift apart, and nothing near the constructor call says what 0 means. The loop variable jj, the row-major index into names, text, colors and popupPositions, is also a poor name for something used so often.

The gap belongs to Ring, so I'll keep it as one shared value on Ring rather than a local constant in each screen, together with named icon-type values that all three screens use. The value has to stay at 8, and the icon types must keep their current numbers (characters 0, weapons 1, espionage 2), or the wrong sprites appear. I also want to check that the shared spacing's type still gives float arithmetic in the centring expressions, so half-pixel offsets don't get truncated. I'm renaming jj to index while I'm here. The per-entry popup logic stays exactly as it is: index < 4 places the text box for player entries, index == 7 gets its own offset, and the portrait frame is the index.

The same pass replaces the hard-coded 1280 and 720 across the menus with Main.screenWidth and Main.screenHeight: the please-wait screen, the demo/instructions screen, the recent-quest header, the fade texture and the menu vertical centring. A test should confirm that at 1280×720 every ring centre and popup position is unchanged, that rings stay in row-major order matching ExtrasBaseScreen.getSelectedRing, and that each screen still picks the same icon type as before.